When the app freezes, the watchdog ends it by tearing down its whole process tree, which probably reaches processes the watchdog needs, possibly the watchdog itself. The restart then may never happen. Only the frozen app should be ended, and a fresh minimized instance should always follow.

In its loop, the watchdog looks up the beating process with Alive(beat.Pid). If the process is gone, or its heartbeat is older than Frozen, it kills a process that is still running with Kill(entireProcessTree: true), waits up to 5000 ms, logs the crash, and starts Environment.ProcessPath with --minimized. The tree kill reaches every descendant of the app. If the watchdog was launched by the app, which is probably the case and needs a check, the watchdog is in that tree. It would end itself before it logs the crash or calls Process.Start, and the app would stay down. I am switching to a plain Kill() of the app process alone, and I keep the catch for a process that has already exited.

The trade-off is that children the app spawned, such as encoder processes or WebView2 helpers, are no longer killed together with it. I still need to check whether they exit on their own once their parent is gone, or whether the new instance clears them up at startup. A test should freeze the app and confirm that the watchdog survives, logs the crash and starts a new instance.